The export-to-desktop step stores the return value of ExporteVersBureau in a variable named iOperation. That name hides the fact that the value is the number of exported entries, which is what the result page displays. The variable should be renamed so that readers can tell what it holds.

The call to ProjetSaisieManager.Instance.ExporteVersBureau currently puts its result into an int named iOperation. That int is then passed straight to mResultatTransfert.AfficheResultatExport together with the project. The Hungarian-style name suggests an operation code or an index. The value is probably the count of saisies that were exported. I'll confirm that against the implementation of ExporteVersBureau before I commit to a name. Readers shouldn't have to open the manager to learn this, so I'll rename it to nbSaisiesExportees. This matches a broader cleanup that drops prefixed local names, such as the m-prefixed writer variables elsewhere.

This is only a rename. The progress delegate that calls PhaseSuivante and DoEvents stays as it is, and so do the cursor reset and the menu updates. Nothing else reads the variable, so no other code needs to change. No new test is needed. The existing export flow should still build and show the same result.